Leaving the snapped view after opening it from the pause menu drops the player into PLAYING instead of back to PAUSED, so the game unpauses unexpectedly. ResumeOldState should return to the state the game was in before the snapped view opened.

SetGameState first handles leaving the current state (leaving PAUSED unpauses audio), then handles entering the new one, and only at the end records oldGameState from gameState. The trouble is that gameState is no longer the state the call started from by then. When entering SNAPPED_VIEW, the game passes through PLAYING, probably through a nested state change inside the switch. So oldGameState ends up holding PLAYING, and ResumeOldState resumes play instead of the pause. The fix is to capture gameState in a local at the top of the method, before any branch can change it, and assign that local to oldGameState at the end.

I am not removing the pass through PLAYING, since the snapped view may depend on what it sets up. The test for pause then snapped view needs to change: after ResumeOldState it should expect PAUSED with timeScale still 0. It should then set PLAYING directly and check that timeScale returns to 1 and AudioListener.pause is false.